In langSwitcher, the loops that walk each language's child XML nodes (clearing the "default" flag and matching "iso_name") call ToString() on LocalName before comparing it. That call is redundant clutter in both copies of the loop. The comparisons should read plainly, with no change in behaviour.

Two places in this file iterate over the child nodes of each language element. Each compares node.LocalName against "default" and "iso_name". For "default" it also checks that the language isn't langNode, and if so sets InnerXml to "False". For "iso_name" it checks whether InnerXml equals langISO. LocalName is already a string, so calling ToString() on it just returns the same string. The extra call adds nothing except noise, and it hints at a type conversion that doesn't happen. I'll drop it and call Equals directly on LocalName.

The case-sensitive ordinal comparison stays as it is. So do the stray semicolons after the if blocks and the duplication between the two loops. Pulling the loops into a shared helper would be a bigger refactor than this cleanup needs. LocalName is never null for an XmlNode, so calling Equals directly on it is fine. Behaviour doesn't change. Any existing test that switches the language and checks the resulting default flags should still pass unchanged.